When the general-feed scrip masters are refreshed (the RBI reference rate, money markets and mandi spot files), the downloaded file is swapped into place. If that swap fails, the failure is silently ignored. The terminal then keeps serving the old master file even though the success log was already written with the new record count. A failed swap should not leave stale data behind. In that case the freshly downloaded file should still end up as the main file, so terminals see current masters after every successful download.

Each of the three general-feed master handlers downloads a file and writes a success log with TotalNoOfRecords. It then takes the matching lock (m_objMREGeneralFeedRBIRefRate, m_objMREGeneralFeedMM or m_objMREMandiSpot) and calls CCommonFunctions.ReplaceFile on the full path. The return value is thrown away, and two of the comments even say so. When the replace fails, nothing else happens. The main file stays old while the logs claim success, and readers under the lock go on seeing stale masters.

ReplaceFile appears to report failure by returning -1. CCommonFunctions already has CopyFullDownloadedFileToMain, which takes the full path and the bare file name. It is probably the routine other master handlers use to copy the downloaded copy over the main file. So on a -1 I want to fall back to that copy instead of giving up. The fallback call stays inside the same lock block. Readers holding the lock then still see either the complete old file or the complete new one, never a half-written file during the copy. I am not adding retries or changing the return value of the handler. The handler's return value after the lock is not visible here, and I am leaving it alone. I am also not moving the success log. It stays where it is, ahead of the lock.

Edge cases: only an exact -1 triggers the fallback, so any other return value is treated as success. If CopyFullDownloadedFileToMain itself fails, its result is also not checked. That matches how the code already treats these helpers, but it is worth a later look. I should confirm that CopyFullDownloadedFileToMain does not take one of these locks internally, because that would nest locking in an unexpected order. The two comments that say the result is ignored need rewording to describe the fallback.

A test should force ReplaceFile to return -1 for each of the three handlers. It should then check that the main file ends up holding the downloaded content and that the copy happens while the lock is held. When ReplaceFile succeeds, no copy should be attempted.